CollisionProxy wires up its own OnCollisionEnter/Exit and OnTriggerEnter/Exit callbacks, repeating the routing our other collision components get from the shared CollisionBehaviour base. Any fix or filtering added there skips the proxy. It should follow the same collision and trigger path as the rest, and still pass its args to every registered handler.

Right now CollisionProxy derives straight from MonoBehaviour and declares four private Unity messages, for collisions and triggers. Each reduces the contact to a GameObject and calls a private Enter or Exit, which loops over a ToArray snapshot of the handlers list. CollisionBehaviour probably does the same reduction and then calls the overridable HandleCollisionEnter and HandleCollisionExit hooks. I'll make CollisionProxy derive from it, turn Enter and Exit into those overrides, and delete the four callbacks. I won't keep them alongside the base. With both present, Unity might dispatch a contact twice, or the subclass's callbacks could hide the base ones, so the shared routing would be skipped again.

I still need to look at CollisionBehaviour itself. If it does any filtering, for example ignoring certain objects or only one of collision and trigger, the proxy's behaviour changes, and I should confirm that is acceptable. The handler loops themselves stay the same. A test should check that a trigger contact and a physical collision each call every registered handler exactly once on enter and once on exit, passing the proxy's args. It should also check that a handler that registers more handlers during the callback doesn't break the iteration.